The SellaNex WTP Part B report uses the wrong identifiers. It reports its type as the generic WTP report instead of its own entry. Its list-type switch also uses the old ByLocation/ByParameter values, which do not match the names used by the other reports. The report should register under its own type, and its facility/location selection should line up with the shared list types. That way it is listed and resolved correctly.

Right now the ReportType property returns ReportTypeWater.WTP. That probably makes Part B indistinguishable from the plain WTP report anywhere the type is used as a key. The FLP-building switch branches on ReportListType.ByLocation and ReportListType.ByParameter. Other reports are moving to ReportListType.Facility and ReportListType.Location for the same pattern. In that pattern, Facility builds an FLP from FacName alone, and Location needs both FacName and loc. I'll point ReportType at ReportTypeWater.SellaNex_WTP_B and rename the two cases to match, keeping their bodies as they are.

I'm mapping ByLocation to Facility and ByParameter to Location by the shape of the FLP each case already builds, not by the old labels. That is the same mapping the Kentucky MOR report uses. The ListType this report declares still needs a look, so that it actually hits one of these cases. The enum members also need checking to confirm they exist. A test should confirm that ReportType equals SellaNex_WTP_B and that each list type yields the expected FLP, including null when a name is empty.